The mod has no way for a player or maintainer to get a card census dumped while the game is running. Its per-frame update loop never gives that dump a chance to fire. A dump should be triggerable from inside a live session, so card-draw behaviour can be inspected without restarting or attaching tools.

The host behaviour's Update runs a fixed series of per-frame ticks. Each one is wrapped in its own try/catch so that one failing subsystem cannot stop the others. The series covers peer build staging, avatar defaults, popup carriers, the game-state poll, the dances and the rest. Nothing in it checks whether a card census dump has been asked for. CardDrawEvidence exists, but nothing calls its dump lever every frame, so the request never gets noticed. The fix is to call CardDrawEvidence.EnsureCensusDump once per frame, placed just after GameStateWatcher.Poll so it sees the freshly polled game state and runs before the dance ticks.

Following the pattern of its neighbours, I wrap the call in a bare try/catch. A fault in the lever must never break the frame loop or spam the log. I also extend the comment above Update to list "the card census dump lever" among what runs each frame. The call runs every frame, so EnsureCensusDump probably needs to be cheap when nothing is requested and should dump only once per request; that is worth checking. A test should pin down exactly that: one dump per request, and none while idle.